Two faults in the Sage 200 stock price transform. When an error occurs and the action is set to continue, the "continue" path always tries to update the stock price. It crashes if no price was found for the band. It also records an insert audit entry every time, even for updates, so some rows get two insert audits. The continue path should not crash, and each row should produce exactly one correct audit entry.

The price band filter is built in two different ways. `priceBandFilter` is made from the raw `priceGroup` name and then never used. The filter actually added to `stockPrices.Query.Filters` is a fresh one built from `priceBand.PriceBand`. I'll build `priceBandFilter` once from the looked-up band, after `stockPrices` is assigned, and add that variable. That way the stored filter matches what the query really uses. It also matters if anything later in the method refers to `priceBandFilter`, which I still need to check.

In the `eTransformErrorActionContinue` branch, `stockPrice.Update()` runs with no null check. `stockPrice` is probably only set when exactly one price matches, so a missing band price makes this branch throw. I'll guard the transaction with `stockPrice != null`, so nothing is written when there is nothing to update. The branch also calls `AuditController.OnInsert` once unconditionally before the `isInsert` check. That gives updates an insert audit and gives inserts two. I'll drop that unconditional call and leave the `isInsert` branching as it is.

Tests should cover three cases under continue: with no matching price there is no exception and no update; an insert audits once; an update produces no insert audit.